Variable and field names in the nesting form describe nothing, and some say the wrong thing. The material-grouping routine stores a material name and thickness in locals called text and num. Two methods use a local called flag for two different meanings. The fields that hold the drag-box press and release points are named as if they were widths, heights and gaps. The fields that remember the previous sheet's material and thickness carry template and gap names. Readers misread this code. I want every one renamed for what it holds, with behaviour left exactly as it is.

Today AddEntityToMaterial works out two values for each entity and files the entity under them in entitiesByMaterial. The first is a material name, taken from the worksheet material or from a non-empty MATERIAL_NAME property, which is uppercased. The second is a thickness. It is parsed from MATERIAL_THICKNESS when that property is present, and falls back to the worksheet thickness if parsing throws and the exception is not rethrown. Without the property, the thickness is the worksheet's when the name matches the worksheet material, and 0 when it does not. Those two values live in locals called text and num. Neither name tells you which is the dictionary key for material and which is for thickness. In nested lookups like entitiesByMaterial[text][num] that is where mistakes creep in. I'll rename them materialName and thickness.

The completion path has the same issue in a worse form. In OnWorkerCompleted, flag is the handled value passed by ref into InvokeOnUiThread. Inside InvokeOnUiThread, a different flag holds the bool returned by Control.Invoke on HandleNestingCompleted. That method also reads handled back from parameters[2]. One name with two meanings across adjacent methods invites confusion. So the outer one becomes handled and the inner one becomes result. This is only a rename. The invoke, the read-back from slot 2 and the "Error in Nesting" message box are untouched.

The fields are the bigger cause of misreading. In the mouse-down handler, cachedWidth and cachedHeight get the press X and Y. cachedGapX and cachedGapY are seeded with the same values. The mouse-up handler overwrites the gap pair with the release point. Then it compares the pairs to decide between a single-point SELECTWINDOW and a box selection. So these are drag start and end coordinates, and I'll call them dragStartX, dragStartY, dragEndX and dragEndY. Likewise, currentTemplateName2 and currentGap hold the previous sheet's material name and thickness. They are used for the sameMaterial comparison and in the warning text built for the message box. lastMaterialName and lastMaterialThickness say that directly.

I'm choosing renames over anything structural. I could fold the drag points into a point type, or pull the material/thickness resolution into a helper that returns both. But either would change shape and risk behaviour in code with subtle ordering rules. For example, the comparison has to run before the last-material fields are overwritten, and the release point must be stored before the box-selection branch reads it. A pure rename keeps the logic byte-for-byte equivalent.

Because the fields are declared once and used across several partial files, every use must move together. That covers the declarations, the mouse-down seeding, the mouse-up assignment and comparison, the string.Format calls that build the selection commands, and the sameMaterial comparison and assignment. Comments that name the old fields also need updating, such as the note that the previous values are still held when the warning is shown. Otherwise they point at names that no longer exist. The string table lookups stay as they are. I'll also rename the local parameter and arc-stepping variables in BuildCutOrderPath while I'm there. I'll search the project for any leftover references before building.

Since nothing should change at runtime, tests should pin behaviour rather than names. Entities should land under the same material and thickness keys in each branch. That includes the uppercase conversion, the parse fallback and the zero thickness for an unmatched name. A release at exactly the press pixel should still produce a single-point selection, and any difference should produce a box. The handled value should still come back from the invoke parameters.